The helpers that find the app's root panel and add or remove a child from a container work, but they are more verbose than they need to be, and their doc comments are wordy. I'd like them tightened and easier to read, with exactly the same behaviour, since ad views rely on them.

Today `GetRoot` starts at `Window.Current?.Content` and loops until it reaches a `Panel`. Each pass has three branches: descend into a `ContentControl`, descend into a `UserControl`, or return null. I can flip the loop so it keeps descending only while the node is a `ContentControl` or a `UserControl`, then finish with `node as Panel`. That drops the explicit null return and the final cast. A null window or null content skips the loop and still yields null. Any other non-panel leaf also ends as null, and a panel is returned as before. `AddOrRemoveChild` can fold its `as` plus null check into a single `is Panel panel` pattern.

The doc comments get shorter but keep their meaning. Nearby, I'll drop a `using` that is probably unused, and fold the `INavigationCommand` member comment into its summary. Tests should cover three cases. A window → frame → page → grid chain should return the grid. A chain ending in a non-panel should return null. A non-panel container passed to `AddOrRemoveChild` should return false.